When a new recording starts, an error left over from the previous recording still shows, so a clean start looks like it has already failed. Each recording should begin with no error. Also, per-output stream states should read in terms a broadcaster understands: connecting, live, retrying, failed.

Starting a recording creates a new Mp4Recorder from the encoder's avcC and the audio settings. It never touches _recordingError, so whatever failed last time stays in the status. The user then sees a stale error against a recording that is running fine. The error belongs to the recorder that produced it, so I clear _recordingError just before constructing the new recorder. If construction then throws, that failure can still be reported. A test should record, inject a failure, start again, and check that the reported error is null.

The target status mapping currently yields Failed, Connected, Disconnected or New. The states enum is being reworked: the old StreamState goes away, and TargetState probably gains Live, Retrying and Connecting. So I keep the same conditions and map them as follows. Failed stays Failed. A connected client becomes Live. EverConnected becomes Retrying. Anything else becomes Connecting. Any UI switch over TargetState still needs a look so the renamed values compile and display.